The Migrate Project command does nothing today. Users with old ISP projects (*.isp) cannot bring them into the current tool: choosing the command neither asks for a file nor converts anything. It should let the user pick an .isp file and convert its data types, POUs and folders into the programming device of the open project, creating a new project first if none is open. Text must come out correctly for files saved under non-Western code pages, and files stored under paths with non-ANSI characters must still open.

The `MigrateProject()` method is an empty stub, so the command is wired up but inert. The program already converts ISP content when a controller's source code is uploaded, through the `IProjectConverter` registered in IoC, which is the ISP converter. I want migration to use that same path rather than write a second reader: unzip the file with `UnZipISPProject`, then hand the resulting `UnicodeString` to `StartConverting` together with the target device's `ProgrammingProject`, root node manager, keyword manager and file reader. I split the work into the parameterless command and an overload that takes the file path, device name and `ProgrammingProjectFunction` and returns a bool. That overload can be called and tested without a dialog.

Encoding matters. The file header records an ANSI code page, so I read it with `IspFileUtility.TryGetAnsiCodePage`. When that fails or gives 0, I pass a null encoding and leave the converter's default in place, which probably means the system code page. The unzipper's P/Invoke also has to switch to `CharSet.Unicode` so that paths with characters outside the ANSI range reach the DLL unchanged.

Edge cases: the user cancels the dialog; no project is open and creating one fails; the project has no `IProgrammingDevice`, in which case nothing happens; or nothing could be read from the file, which returns false. The `as` cast from IoC is unchecked, so it gives null and the next line throws if another converter is ever registered. Tests should confirm that a known .isp file produces the expected data types, POUs and folders, that a file in a non-default code page keeps its text, and that an empty or unreadable file returns false.